When arguments are saved to the session with a cert-to-user mapping, the client certificate wrapper gets built from the request twice: once to check it is present and again to read its hash. It should be built once and reused. The saved values must not change.

The save routine writes each argument to the session under a "MyArgs_" prefix. When FromCertToUser is non-empty, it calls SILUtility.MakeCertWrapperFromRequest(MyRequest) to check IsPresent. Then it calls it again to get the X509 certificate's hash string for MyArgs_CertToUser. That builds the wrapper twice per save when the certificate is present. It also leaves room for the two calls to disagree, if making the wrapper has side effects or depends on request state. I plan to build it once into a local SILClientCert, left Nothing when FromCertToUser is empty, and then test that the local is not Nothing and IsPresent. This keeps the old short-circuit: nothing is built unless FromCertToUser is set. I prefer this to hoisting an unconditional call, which would build the wrapper even when no mapping is wanted.

Behaviour should stay the same. With an empty FromCertToUser, or an absent certificate, neither cert key is written. Otherwise the OrgID/LoginName/hash value is written as before. A test should cover both paths. In the same round, the web post test now reuses FilesTests.SignedOn, which is made Friend, instead of hand-rolling a signed-on reader. It takes the full prefixed username that SignedOn returns.